The data import wizard misbehaves in two situations. If the chosen sheet has no name column, the check of the records fails with an error instead of telling the user that examinee number or name may not be empty. When importing from SQL Server in Windows-authentication mode, the wizard still uses the typed user id and builds a user/password connection, and after picking a database the Next button can end up disabled even though a table is selected. The wizard should report the missing name normally, honour the chosen login mode, and leave Next usable.

The record check walks `tblData.Rows` and reads `dr[strKeyField]` and `dr[strNameField]` in both the "empty trailing record" test and the "key or name empty" test. When the source sheet has no column called `strNameField`, indexing the row by that name throws before the tests can finish, so the user gets an exception rather than the message "记录N：考号或姓名 不允许为空。". I want a sheet without a name column to behave exactly like one whose name cells are blank.

The simplest fix is to read the name once per row into a local, using `tblData.Columns.Contains(strNameField)` to fall back to an empty string, and to use that local in both conditions. Adding the column to the table before validating is another option, but it would change the data handed to the import and hide the problem. Treating a missing column as an empty name keeps both branches honest: a row with a key but no name column shows the error and scrolls to it, and a row with neither key nor name is still discarded as the trailing empty record. It also removes the repeated trimming of the name.

In the SQL Server part, the database list, the table list and the connection string written into `txtFilePath` all use `txtSqlUserId` no matter which mode radio button is checked. When `rdbSqlModeServer` is not checked, I pass an empty user id to `GetSqlDataBases` and `GetSqlTables`, which probably makes them use integrated login; that still needs a look. I also build the connection string with `integrated security=SSPI` in place of the user id and password. The password is still passed to the two queries, and with an empty user id it should not matter.

The Next button problem comes from ordering. `txtFilePath`'s TextChanged disables `btnNext`, and choosing a table is what enables it again. Right now `cmbSqlTable.DataSource` is bound first, which selects a table, and then `txtFilePath` is written, which disables Next once more. So I set the path first and bind the table list afterwards, with a comment explaining why the order matters. That way the user is not forced to reselect a table.

Elsewhere, the student import code that maps group names now has to guard `GroupId` the same way, since sheets can lack columns. The test should take the standard-format wizard back to step 1, point it at a sheet with 考号 and 性别 but no 姓名, and advance. It should assert that exactly the message "记录1：考号或姓名 不允许为空。" appears and that `btnNext` is still enabled afterwards.